In the match scene built for tests, the penalty taker tables do not behave as they do in the game. The navigation object is created before them, and when it hides the taker tables they have not yet started, so they never pick up the takers they should list. The tables also lack the canvas pieces they probably rely on for showing and hiding. The wanted outcome is a match scene in which the selection, local and remote taker tables start, receive the takers, and can be hidden and shown the way the real screen does it.

Right now the match screens are assembled in order. "Navigation" with MatchNavigation comes first, then the stadium, header, points of interest and so on. Only near the end is the "MatchPenaltyTakers" root created, holding a PenaltyShootoutAnimationController and three PenaltyTakersTable children: "SelectionTable", "LocalTable" and "RemoteTable". Each table has a "TopPadding" and a "BottomPadding" child, a sibling highlight RectTransform stored in Values, and the remote table has its TeamType set to Team.Types.Remote. The root has no Canvas, and the tables get no CanvasGroup.

The trouble is ordering. The navigation hides the taker tables, and because the tables come after it they are hidden before they have started. They then miss the takers they should hear about, so a test that checks their rows sees nothing. The tables probably also expect a CanvasGroup for fading and a Canvas above them, which the fixture does not supply.

I could try to have the navigation wait, or poke the tables into starting by hand from each test. Both would push fixture details into production code or into every test. It is simpler to make the fixture match the real scene: build "MatchPenaltyTakers" first, ahead of "Navigation", give its root a Canvas, and register CanvasGroup in With for PenaltyTakersTable, the same way UIText is tied to the match text components. The rest of the table setup stays as it is: the paddings, the highlights under Values, and the remote TeamType. I will add a comment saying why the block sits first. I rely on creation order deciding which objects start first. That holds for how this fixture drives the scene, but it is worth checking, since the engine does not promise it in general.

A test should pin down that, after the navigation has hidden them, the taker tables still hold the takers sent to them. It should check that the remote table is still typed Remote, that each table carries a CanvasGroup, and that the root carries a Canvas. The ".Highlight" entries in Values should still resolve for all three tables. Any tests that find objects by their position among the roots may need a look, because the penalty takers root now comes before the navigation.